Two console commands crash with a null reference when given a stage reference that does not exist. They are the one that unlocks or grants access to a stage and StageAssetBundleDetails. A typo or a stale reference should not throw. The commands should simply do nothing when no matching stage is found.

Both commands call StageStore.Get(stageReference) and dereference the result straight away. In the unlock path, the else branch reads stage.LevelRequirement to work out how much XP to grant. In StageAssetBundleDetails, it reads stage.AssetBundleName. If no stage matches, Get probably returns null, and each command throws a NullReferenceException instead of failing quietly. The Autocomplete attribute only suggests references; it does not stop someone typing a bad one.

The smallest fix that matches how these commands already behave is an early return. StageAssetBundleDetails already returns silently when AssetBundleName is empty, so I fold the null check into that same condition. In the unlock command I return right after the lookup, before any XP is granted, so a bad reference never changes the user's XP. I am not adding logging here, to stay consistent with that silent-return style. Still to check: whether StageStore.Get itself throws or logs on a miss, and what code follows the XP grant in that command. A test should confirm that an unknown reference raises no exception and leaves the user's CumulativeXp unchanged.